Every test class in the suite sets up and tears down the shared environment on its own. Tests call TestEnv.Start themselves, delete the outbox file by hand, remove their own rows from stops, and restore settings one by one. When a test forgets a step, or fails before its cleanup runs, leftover state leaks into the next test. Setup and cleanup should happen once per test, consistently, for every test class.

In StartTests today, two tests call TestEnv.Start at their top. The outbox test deletes Global.SendFileName("data.txt") before it adds records. SqlStmtReadsBackWhatSqlHelperWrote deletes stop 424242 at its end, so that DELETE never runs if an assert fails first. The other suites follow the same pattern with their own variations. DispatchTests has its own Handheld, SimplePickupTests has NewClient and Until, and GpsTests has an IDisposable that saves and restores LoggedIn, removes the provisioning keys and sets GPSCheck back to 5. I am adding a shared TestBase whose constructor starts the environment and whose Dispose undoes what tests leave behind. GpsTests overrides Dispose and calls base.Dispose, and other classes register their own cleanups through TestEnv.AtEnd. I prefer this to pasting the same cleanup into every test, because xUnit builds a new instance for each test and disposes it even when the test fails.

In StartTests, I make the class derive from TestBase and drop its manual start, file delete and stop delete. That means the base has to clear the outbox files and the test rows in stops. I still need to confirm that it covers the stop ids these tests use. The splash test's inbox file probably needs checking too. A useful test is one that fails partway and then shows the following test still sees an empty outbox.